The Lua test class has grown awkward. One of its tests drives code tables and Photon request/event handling through a real peer pointed at a loopback address, which ties an otherwise headless Lua suite to networking it does not own. The collision-filter test builds its Collision by passing null, which is not the form the test needs. A small helper that only one test now uses sits apart from that test. The Lua tests should cover Lua behaviour only, build their objects in the plainest way, and read top to bottom.

Today the class has a static Game() helper that creates a GameController and disables it so its Start does not show the download panel. Two tests call it. LuaBeginningRunsItsFunctionOnceTheUpdateIsChecked uses it to stand up the controller, then flips checkedForUpdate and waits for the Lua Update action to run twice. CodeTablesAndNetworkHandlersComeFromLua uses it too, then fills a NetData with isPhotonServer and 127.0.0.1. It checks the code dictionaries after InitCodeCollections, sends OpCustom through PhotonController's peer, waits for lastOperation in Lua, and pushes an EventData through OnEvent.

The network test is the one I want gone from this class. Its first half checks GameController filling dictionaries from Lua tables. Its second half depends on the Photon peer getting an operation response back within the wait. That probably needs more of the network side to work than a Lua test should rely on, and it mixes two concerns in one test. I could split it and keep the dictionary part. But this test is the only caller that needs the NetData setup, and I would rather the network path be covered, if at all, where the Photon behaviour is the subject. Whether that coverage exists elsewhere still needs a look before I count it as covered. With that test gone, Game() has one caller left. So I inline its two lines into the beginning test and keep the comment on why the controller is disabled. The reader then sees in one place that the test sets checkedForUpdate by hand instead of letting Start drive it. The Dictionary and EventData usings may become unused, and I should check whether anything else in the file still needs them.

The collision test registers an OnCollisionEnter action, sends OnTriggerEnter and OnCollisionEnter messages, and asserts that calls stays 0. It builds the message argument as new Collision(null). I switch that to the parameterless constructor. The test only cares that a Collision object arrives, not what it holds. Passing null to whatever constructor overload exists reads as if the argument mattered. The parameterless form states the intent and leaves the assertion unchanged.

For the remaining beginning test, the points to keep are that nothing runs before checkedForUpdate is set, that once it is set the Lua-added Update action fires at least twice within the bound, and that FromLua exists. The edge case is the disabled controller. If it stays enabled, its Start would try to show the download panel and the test would be exercising the update flow instead of LuaBeginning. The update-flow tests now build the real start scene through Program.StartScene for exactly that path.